The save/load screen's "Time Played" label drops whole days. A save with 90061 seconds played reads "1:1:1" instead of "25:1:1", so long campaigns seem to have far less playtime than they really do. The hours figure should show total hours, days included.

When a save entry is selected, the code builds a TimeSpan from gameSaveInfo.TimePlayed and formats the label with timeSpan.Hours, Minutes and Seconds. TimeSpan.Hours is only the hour component and stays under 24, so any full days are lost. The comment above it even notes that 90061 seconds shows as "1:1:1". Players past a day of playtime see a misleading, wrapped-around number. I could add a Days field to the format, but the label is meant as hours:minutes:seconds. Using (int)timeSpan.TotalHours keeps that shape and folds days into the hours. The cast truncates the fractional hours, which matches how Minutes and Seconds are already whole components.

I leave padding alone, so minutes and seconds still aren't zero-padded, and I update the comment to the new example "25:1:1". A test should check that 90061 seconds gives "Time Played: 25:1:1" and that values under a day are unchanged.